The add-in-side adapters for the DriveDataSource provider contracts are bound to the V1500 provider views. The provider add-ins that this pipeline has to load are built against the V1400 views, so the add-in side of the pipeline does not line up with them. The adapters, including the GetReferenceResponse array adapter, should convert between the DriveDataSource contract types and the V1400 view types. That lets V1400 provider add-ins be activated and exchange data through the pipeline. Conversion behaviour and contract types should stay as they are.

Right now GetReferenceResponseArrayAddInAdapter imports the V1500 provider views namespace. Both of its static methods name V1500.GetReferenceResponse explicitly. ContractToViewAdapter takes an array of the DriveDataSource contract GetReferenceResponse, returns null for a null input, allocates a view array of the same length and converts each element through GetReferenceResponseAddInAdapter. ViewToContractAdapter does the reverse from a view array. Because the views are pinned to V1500, this adapter cannot serve add-ins compiled against V1400.

The cause is only the namespace the view types come from. I am retargeting the using directive and every fully qualified V1500 reference in this class to V1400. The contract types and the loop logic stay exactly as they are. This file refers to the view type both through the using directive and through full qualification, so I have to change both. A leftover V1500 mention would silently mix two view versions, or fail to compile against the element adapter. I considered adding a separate V1400 adapter next to the V1500 one. I am not doing that: the PipelineBuilder-style generated adapters assume one view version per adapter assembly, and the sibling array adapters are being retargeted in place the same way.

Other code has to move with this class. GetReferenceResponseAddInAdapter must now produce and accept V1400.GetReferenceResponse, or the element assignment inside the loop will not compile. The same goes for the other array adapters: Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings. Their element adapters and the project reference to the views assembly probably need to change as well. I still need to check that V1400 really defines every type these adapters name, and that no V1500-only member is touched anywhere in the add-in side.

A test should pin down three things. A null array maps to null in both directions. An empty array maps to an empty array. A populated array round-trips through ContractToViewAdapter and ViewToContractAdapter with the same length and element order. The test should also assert that the returned view element type is the V1400 GetReferenceResponse.